When the raid rewards popup loads the raid result screen, an ArgumentNullException is logged. It comes from the lose text's localized key, which the result screen's setup leaves null. In the real scene file that key is an empty string until the end reason fills it in. The result screen should load cleanly, with the lose text keyed as it is in the scene.

The scene table builds serialized parts for the raid screens. The battle unit and the boss loader already get their character proxies this way. RaidBossResultSceneController gets no such setup, so its "loseText" LocalizedTextController probably comes up with a null key. When the text controller tries to look that key up, it throws ArgumentNullException. The scene file stores "" for that key until the end reason sets it.

I'll register a Serialized entry for RaidBossResultSceneController. It takes the "loseText" part, sets its key to "", and assigns it back with Set, the same way the loader entry does. I could make the localization lookup tolerate null instead, but that would hide a difference from the real scene. Matching what the scene file holds is the approach the table already takes. The raid boss test should assert that no ArgumentNullException is logged while loading through to RaidBossResultScene. That sits next to its existing check for BattleCommanderComponent.Awake errors.